When a rock hits the paddle's edges, nothing visual marks the impact. The bord sprite just drops a level. A tap on a paparazzi photo shows the same gap. Both hits should briefly show a "paf" mark at the impact point, on panelA, so players can see the hit land.

The rule test already follows a rock hitting the paddle. The game stays in GAME status and two bord(Clone) sprites step down to bordD_2. Then the rock disappears and the sprites reach bordD_1. I want to pin down that the hit also spawns a prefabPaf instance. Presumably the collision handling on the game side spawns it, and that code still needs checking. The test should assert that a prefabPaf(Clone) appears within the same GuardUntil window of 4 that I use for the rock. It should also assert that the instance's parent is Gm.panelA's transform and not the scene root or the rock. If it were parented to the rock, it would vanish when the rock is destroyed.

The mark is transient, so I assert it right after the edge downgrade and before waiting for the rock to vanish. Checking it later could miss it. The paparazzi tap test in the game tests gets the same parent check plus a localScale.x of 1.2. That keeps the two spawn paths consistent.